FishingData is built only from a stage ID. It needs to carry whether a fishing session is a special or alternate kind of run, so that the two flows in this file can state that explicitly. Both are normal runs and should be marked that way, and no behaviour should change.

Two places in this class create a FishingData from just a stage ID. One is the regular start path, which returns early when isGameRun is set and sends analytics and the stage-count condition only when isTest is false. The other is the activity path, which looks up StageData through StageDataManager using the room ID and activityData.activityType. The FishingData constructor is probably gaining a second boolean parameter in another file, so every caller has to pass one. Both of these call sites stand for ordinary sessions, so each passes false.

I could add a default value to the parameter instead of touching callers. Passing false explicitly keeps the intent visible at each construction site and makes any future caller choose. I still need to check for other constructions of FishingData elsewhere in the project. A test should confirm that sessions from both paths carry the flag as false and that stage data and condition updates behave exactly as they did before.